Three problems in the payments area need fixing. First, searching payments by student name fails when the search term spans first and last name. For example, "Ana Lopez" finds nothing, because only each name part is checked on its own. The term should match the full name as displayed, first name then last name. Second, the monthly payments report drops the final month of a school term that ends on an earlier day of the month than it starts. Third, the report fails outright when a student has paid more than one enrollment fee in the term, for instance after being withdrawn and enrolled again. In that case it should show the latest enrollment payment date.

The payment search in InvoicePaymentRepository currently lowercases and trims the term. It then requires the term to appear inside FirstName or inside LastName. A term like "ana lopez" is in neither, so the row is excluded. I want the term to be found in the full name built as FirstName + " " + LastName, lowercased. This still matches any term that fits inside one part. It also matches terms that cross the single space between the parts. The enrollment search has a similar comment and the same logic, so I change it the same way to keep the two consistent. String concatenation like this should translate to SQL under EF, but I should confirm that with the provider.

The report builds its months starting from schoolTerm.StartAt itself and loops while current <= EndAt. For a term from September 16 to June 15, the June step lands on June 16, which is past EndAt, so June is lost. Setting current to the first day of the start month fixes this. Each step then stays on day 1, and since EndAt is in its month, day 1 of that month is never after EndAt. I prefer this to comparing year and month separately, because the loop keeps its shape.

The enrollment-payment lookup uses ToDictionaryAsync keyed by StudentId, so a second paid enrollment fee throws on the duplicate key. I can't filter to a single invoice because both payments are valid. Instead I load the rows into a list, group them by student, and take the Max of PaymentDate, which gives the latest date. Grouping in memory is fine because the query already returns one row per paid payment. Tests should cover the September 16 to June 15 term and check all ten months, September through June. They should cover a cancelled and re-enrolled student whose twelve report rows show the later enrollment date. They should also check that a full-name search finds the student.